The leecher builds every download path with a hard-coded backslash. On Linux or macOS under Mono, that puts the files in oddly named entries instead of in the dated thread folder. It also breaks the "already downloaded" check. Downloads should land in the intended subfolder on any OS, and existing images should still be detected and skipped.

When no parent folder is given, the code builds one from Directory.GetCurrentDirectory() followed by a literal "\\" and a ddMMyyHHmmss timestamp. Probably the board name from the regex match is appended after that. Each image path is then parentFolder plus "\\" plus the file name taken after the last slash of the image URL. That path is used both by File.Exists for the skip check and by webClient.DownloadFile. On Unix the backslash is an ordinary filename character, so the "folder" never exists as a directory. Files end up as single names like "cwd\\date\\file.jpg", or creating the folder does something unexpected.

I'll swap the literal for Path.DirectorySeparatorChar in all three places. That keeps the existing string-concatenation style, and the skip check and the download target stay identical. Path.Combine would be cleaner, but this is the minimal consistent fix. It is worth checking whether fileName keeps a leading slash from Substring(lastSlash), which would double the separator. I also still need to find any other hard-coded "\\" in the project. A test should check that the path built from a temp folder is exactly that folder, one separator, then the name.